Order transfer has three problems. It sometimes swallows an exception and keeps going. It can compute a wrong line order for the global discount line once the line index gets large. When an order fails and is rolled back, it is not reported as one that could not be added. Failed orders should show up in the result, and errors should not be hidden.

Today there is a try/catch with an empty catch (Exception) block. Any failure inside it disappears silently, and the order carries on as if nothing went wrong. I want to rethrow there so the error reaches the outer handler. That handler already rolls back TRANSACTION_DB, disposes it and builds an error message from hata.Message and its InnerException. That handler never records which order failed, though. I'll add siparisVeDetay.ORDER_FICHE.PK_ID to sonuc.EklenemeyenKayitlar so the caller can see the order was not added. I'll need to check that PK_ID is the identifier the caller expects in that list.

For the global discount line, globalSira is computed as sira * sira and cast to short. When that square goes past short.MaxValue, the cast wraps and gives a wrong, possibly negative, value. Clamping with Math.Min before the cast keeps it within range. Past that point it stays fixed at the maximum rather than staying unique, which I accept as better than overflow.

Tests should check three things. A forced failure inside the inner try must land the order's PK_ID in EklenemeyenKayitlar after rollback. The clamp must hold at a sira whose square exceeds 32767. A small sira must still give sira * sira.